The private handler lists behind TownMng's change notifications have names that describe unrelated things. The list behind OnGemChanged sounds like it is about placing buildings. The list fired when honor changes sounds like a town-load event. The list behind the flag/unlock subscriptions sounds like it is about bosses. Similar mismatches exist for coins and the day change. Anyone wiring or debugging a notification is misled about which resource it belongs to. The backing storage should be named after what actually triggers it. Every event, subscribe/unsubscribe method and setter must behave exactly as it does now.

TownMng is split across several partial files, and all of them share a handful of Action fields. In this file, the OnGemChanged add/remove accessors run their Interlocked.CompareExchange loop against buildingPlacedHandlers. AddBuildingChangeHandler appends to bossStartedHandlers. RemoveRefreshListener and the honorCount setter both use townLoadedHandlers. So a field called "town loaded" is really the honor-changed list, and "building placed" is really the gem list. Elsewhere, gemCount setters invoke buildingPlacedHandlers, SetFlagTable invokes bossStartedHandlers, the coin setter invokes heroSpawnedHandlers, and OnTimeDayChanged uses defenseEndedHandlers. The cause is purely naming: each list is keyed by a name that says nothing about when it fires.

I'll do a straight rename of the fields. buildingPlacedHandlers becomes gemChangedHandlers, bossStartedHandlers becomes monsterUnlockChangedHandlers, townLoadedHandlers becomes honorChangedHandlers, heroSpawnedHandlers becomes coinChangedHandlers, and defenseEndedHandlers becomes dayChangedHandlers. The field declarations change along with every reference in every partial file. I'm deliberately not renaming public methods like AddBuildingChangeHandler or RemoveRefreshListener, and not restructuring the lock-free add/remove loops into plain events. Callers outside the class bind to those names, and this should stay a refactor with no behavioral change.

The rule is that every member keeps touching the same list it touches today, even where a public method's name reads oddly against its new backing field. Because I'm renaming fields rather than adding new ones, any reference I miss stops compiling, so the compiler finds stragglers for me. Tests should pin down three things. A handler added through OnGemChanged fires when gemCount changes. A handler added through OnHonorChanged fires on an honor change and is detached by RemoveRefreshListener. SetFlagTable still notifies subscribers added through AddStateChanged and SubscribeFlagsChanged.